Finding which users an operation may target gets slower as the user list grows, because every user is authorized separately. The answer should come from a single decision per call, so large user lists stay fast, and results should be the same as today.

Right now GetTargetUsersForOperationAsync builds an authorization token once. Then, for every ServerUser passed in, it awaits IsAuthorizedAsync with that token, the target's UserId and the operation, and collects the users that pass. Each of those calls is probably backed by a storage lookup, so the cost grows with the number of users even though the token and operation never change inside the loop. My plan is to ask the token once through token.IsAuthorized(operation) and return either every user or an empty array. Before I do, I need to confirm that IsAuthorizedAsync does not decide anything based on target.UserId. If it has rules that depend on the target, a single check would change which users come back, and that cannot be allowed.

On the edge cases: users is enumerated only once, through ToArray, and the order is kept. An empty input still returns an empty array. Cancellation is still passed to CreateAuthorizationTokenAsync. There is no longer a per-target await. Tests should cover three things: an authorized user gets every input user back in the same order, an unauthorized user gets an empty array, and the number of lookups stays the same however long the list is.